Choosing the part-type order for a segmented tooth currently causes an undetermined tooth to be measured just to decide whether it is a pontic. Waxup teeth should instead count as pontics here, so they get the MainTooth-first ordering. This keeps their part lookup consistent with how waxups are treated elsewhere.

Right now the method starts from GetSegmentedToothPartTypes() and switches to GetSegmentedToothPartTypesPonticFirst() when LoadToothmodelProcessor.IsPontic(t, measureIfUnknown: true) returns true. So a tooth whose pontic status is unknown gets measured as a side effect of picking a collection order. What I actually want is for waxup teeth to be treated as pontics. I'll call IsPontic with considerWaxupTeethAsPontics: true. That option probably exists on IsPontic, or is being added alongside this, and I still need to check its signature and how it handles teeth whose status is unknown once measuring is no longer requested.

The lookup afterwards stays as the doc describes. GetPartByType decides the returned type, and the first collection entry is used only when no such part exists. A non-pontic tooth with neither part still yields ContactSurface. I'll update the summary so it no longer mentions measuring and says waxups count as pontics. A test should show three things. A waxup tooth with neither part yields the first entry of the pontic-first collection, presumably MainTooth. A plain non-pontic tooth still yields ContactSurface. No measurement is triggered.